The test fixtures and test classes still put literal values straight into their SQL text: LIKE patterns such as 'TS%', 'UT%' and 'CT%', employee codes, and the fixed unit, tax code and price for seeded products. Other statements in the same tests already pass their values as ? parameters. Every statement the tests run should do the same, so that the test SQL follows one consistent style.

Right now the product-master test class builds its cleanup from a constant, Clean, that holds both LIKE patterns as literals. WithForm runs it before seeding and again in the finally block. Each seeded row passes its code and name as parameters, but '個', 1, 1 and 100 are written into the VALUES list. To fix this, I put two ? placeholders into Clean and pass "TS%" and "ZZ99999%" at both call sites. I could build a helper that carries the patterns with it, but the string is used in only two places, so passing the same two arguments twice is simpler and keeps it a plain constant. For the INSERT, all six columns become placeholders. The price goes in as 100m, so it binds as a decimal the way the 単価A column probably expects. The two 1s stay ints for 税率コード and 数量入力可否区分.

The other fixtures need the same treatment. That covers the UT% slip and master cleanup, the CT% customer cleanup plus employee 1001, and the IN list of employee codes, which becomes four placeholders. The tests should behave just as before. Each run should still start and end with no TS or ZZ99999 rows. A seeded product should still show up in the form with its name, and the form tests should still pass. That shows the parameters bind to the right columns and the LIKE patterns still match.